The shared core library's namespace is now PSVCore, not OBTAVELCore. OBTAVEL.Common still refers to the old namespace in many places, including the lazily created database property, so the project no longer builds. Every reference needs to point at the current namespace so it compiles again.

This class has a lazily initialised `pdb` property. Its backing field is `_pdb` and it is typed as `OBTAVELCore.ObtavelDatabase`. On the first get it creates the instance through `OBTAVELCore.EditionOption.NewObtavelDatabase()`. Because the core types now live under `PSVCore`, those fully qualified names no longer resolve. The fix is to re-qualify the field type, the property type and the factory call with `PSVCore`. I'll keep the full qualification rather than adding a using directive, which matches how this file already writes these names. The getter logic and the ownership rule in the doc comment stay exactly as they are.

The same rename runs through the rest of OBTAVEL.Common. That covers using directives, `PSVDBType`, `TraceUtil`, `DbTable`/`DType` schema definitions, `FormatDataTable` and the static `iOpenConnections` counter, so they all have to change together or the build stays broken. I should search the whole project for any leftover `OBTAVELCore` text, probably in other files as well. No behaviour changes, so the real check is a clean build. A simple test could also confirm that the first get of `pdb` returns a non-null database and that later gets return the same instance.